Across the code, identifiers use the word "Briridor" where "Linha" (line) is meant: the Gantt chart's current-date marker, the agenda components' font-size constants, the apontamento text-line properties (Texto_Briridor_1 to Texto_Briridor_5), and the grid attributes Quebrar_Briridor_Header and Quebrar_Briridor_Row. The names are unclear and sit next to correctly named members such as Exibir_Linhas_Horizontais, so the code is harder to read and search. Everything should read "Linha" consistently, with no change in behaviour.

In the project chart's Gantt section, the code builds a DevExpress ConstantLine titled with myRotulo_Chart_Progresso. It places the line at DateTime.Now, aligns the title Far and makes the title font bold. It then clears the AxisY constant lines and adds the new one. Because a Gantt diagram swaps its axes, AxisY is probably the date axis, which is why the marker shows as a vertical line. The local variable holding it is called objBriridorVertical. That word is unclear and is the same misnaming found across the codebase, so I rename it to objLinhaVertical. The value, title, alignment, font and the clear-then-add order all stay exactly as they are.

Renaming only this local would leave the codebase inconsistent. I apply the same rename everywhere. In the agenda components, cntFontSize_N_Briridor becomes cntFontSize_N_Linha with the same values, so the Texto_Linha_N checks still choose the same font size. The clsApontamento properties and the GridView_Atributos members Quebrar_Linha_Header and Quebrar_Linha_Row are public, so every caller and object initializer has to move with them. The CALTARIX_Adicionar_Apontamento parameters sTexto_Linha_1 to sTexto_Linha_3 also change, which breaks any caller that passes those arguments by name. Designer-serialized or reflection-based uses of the old property names probably need a look as well, because the compiler will not catch them.

Nothing here changes runtime behaviour, so the real check is that the solution builds and that no identifier still contains "Briridor". A useful regression test renders an apontamento with only the first line filled, then with line 2, then with line 3. It should assert that the font sizes match the unchanged constants, and that the chart still has exactly one AxisY constant line after a rebuild.